Asking the Flash redirection manager for its settings can hang the calling thread for good. If the client never answers the settings request, reports a status other than "Ready", or the manager is stopped while a request is pending, the caller stays blocked. A malformed settings reply (for example an unknown feature state) can also leave the settings object locked, so every later request stalls. Callers should always get an answer within a bounded time: the client's settings when it replies, and the defaults otherwise. This matters because a stuck caller freezes whatever is asking for the settings.

Today RetrieveSettings takes the monitor on SettingsData, sends the FlashRetrieveSettings request and calls Monitor.Wait with no timeout. It then returns the shared SettingsData if isActive is still true, and the defaults otherwise. The only things that wake it are the reply handler's Pulse and the pulse in PipeStateChange when the pipe drops. The status handler just sets isActive from whether the value equals "Ready" and raises OnStatusActiveChanged. Stop clears isActive, raises the event and calls OnStopped. Neither of them touches the monitor.

That leaves three ways to hang. First, the client stays connected but never replies. Second, it reports not ready, so no reply is coming, but nothing wakes the waiter. Third, Stop runs while a caller is waiting. Because Stop sets isActive false first, PipeStateChange later skips its pulse. A fourth problem is in the reply handler. It calls Monitor.Enter, then parses with Enum.Parse, which throws on an unknown name. Pulse and Exit run only after the parsing succeeds, so a bad reply leaves the lock held and the waiter asleep for good.

My fix has several parts. The wait becomes Monitor.Wait(SettingsData, ReplyTimeout), using the shared 30-second timeout from the common base class, and I keep its boolean result. The settings are returned only when the wait was answered and isActive is true. The status handler pulses SettingsData under a lock when the status is not Ready. Stop does the same after clearing isActive. The reply handler's parsing moves into try/finally, so Pulse and Exit always run.

I considered relying on the timeout alone. It would fix the hang, but a caller facing a client that has plainly said it is not ready would still sit for the full timeout, so the explicit pulses give a prompt answer. I also considered changing PipeStateChange so it pulses even after isActive goes false. That code is in the common base and is probably shared with other managers, so pulsing from Stop is more local. I chose finally over a catch that swallows the error. It keeps whatever error handling the reading loop already has, and it only ensures the lock is released and the waiter woken. The USB manager gets the same treatment for its settings and device list waits.

Some edge cases. A pulse with no waiter is simply lost, which does no harm. After a not-ready pulse, Wait returns true but isActive is false, so the defaults come back. A reply that arrives after the timeout still updates the shared object and pulses nobody. Callers already hold that same instance, as the existing comment warns, so their values may change under them. If Enum.Parse throws after FeatureStateReadOnly was set, the waiter wakes with answered true and isActive true, and gets a partly updated object. I accept that for now. Where the exception goes after the finally block still needs a look in the read loop. Taking the lock in the status handler can briefly contend with a caller that is between Enter and Wait, but Wait releases the lock, so no deadlock follows.

Tests should pin down four things. RetrieveSettings returns the defaults within the timeout when the client never replies. It returns promptly when a non-Ready status arrives while it waits. A waiting call returns when Stop runs. A reply with an unknown FeatureState does not leave SettingsData locked, so a following RetrieveSettings can still complete.